Assigning a time to this model's scheduled-time setter stores the wrong value. The stored hour comes from converting the previously stored hour to local time. The stored minute comes from the assigned value unconverted. Setting a time should store both hour and minute as the assigned time in UTC, consistently.

The setter parses Hour.Value and Minute.Value. When both parse, it builds a DateTime from today's date and the old hour and minute. It then writes back that value's ToLocalTime().Hour as the new hour, and value.Minute as the new minute. So the incoming value's hour is never used. The stored hour just drifts by the local offset on every assignment. The minute is taken raw from the assigned value, so the two fields end up in different frames, which the old comment openly admits. Stored values are meant to be UTC, so the fix is to call value.ToUniversalTime() once and take both Hour and Minute from that result.

I keep the TryParse guard as it is, so the assignment still only happens when the existing fields parse. That behaviour is a bit odd and probably deserves a look later. ToUniversalTime treats an Unspecified Kind as local, which matches how callers probably pass values. Offsets that are not whole hours now also convert correctly, because the minute is converted too.

A test should assign a known local time and check that Hour and Minute equal its UTC components. It should also check that assigning the same value twice gives the same stored result.